The cat's walk routines can overlap. If a table sit-down or a sleep wake-up during burnout fires while the cat is already partway through a walk, a second walk starts on top of the first. The two then fight over the cat's movement and sleep animations, and the cat can end up in the wrong place or state. While a walk is running, further triggers should be ignored. Once the cat has settled back into sleep idle, it should respond to triggers normally again.

Right now `TableSitDownHandler` and `OnSleepWakeUpDuringBurnOutHandler` only bail out when `_cat.activeSelf` is false. Nothing stops them while a walk is already underway. `MoveDefaultPath` and `MoveDepressionPath` are async sequences that fire `OnSleepEnd`, wait out `_sleepEndDuration`, walk, and finally wait `_sleepStartDuration` and fire `OnSleepIdle`. A second trigger during that window launches a parallel sequence. The burnout handler is `async void`, so nothing awaits it from outside, and it overlaps freely.

I'll use the `IsInProgress` state as a busy guard. It is set true at the entry of `MoveDefaultPath` and `MoveDepressionPath`, and cleared right after each `OnSleepIdle` at the end of the walk sequences, including `MoveGreenPath`. Both handlers then check it alongside `activeSelf`. I'm not serialising or cancelling the running walk with a token, because the wanted behaviour is simply to drop the new trigger, and a flag is the least intrusive fit for the existing early-return guards. `MoveGreenPath` doesn't set the flag itself, so I need to confirm it only runs in a flow where it is already set. In the burnout handler the flag clears when `MoveDepressionPath` finishes, before `MoveBackFromDepression` runs. That ordering deserves a look.

One edge case is an exception or a deactivated cat mid-walk. Either could leave the flag stuck true, so I should check how the awaits behave when the object is disabled. A test should fire a sit-down twice in quick succession and expect only one walk. It should also check that a burnout wake-up during a walk is ignored, and that a fresh trigger after `OnSleepIdle` is accepted.